The rendering settings view model no longer builds against the current shared settings and basic-types libraries. Several names it relies on have changed: the settings container is no longer something a plain namespace import can reach, and the members for the video editor GUI mode, the special rendering style, the video projection mode and the horizontal field-of-view type are now spelled differently. The view model should compile again and keep its current behaviour. That means the same exposure, brightness, projection-mode and field-of-view locks under the same conditions, and the same report of whether the video editor is open.

Right now the view model imports `Eltador.EltadorSettings.Setting` as a namespace. It compares `_applicationState.GuiMode` with `GuiMode.VideoEditorGui` and checks the style against `RenderingStyle.Rendering` to lock `AutoExposure` on and force `ExposureBrightness` to 50. It tests `ProjectionMode.ActiveValue` against `ProjectionModes.Video`, and it assigns `FovType.HorizontalPlusPerUnit` in three field-of-view branches. None of these names resolve against the current libraries, so the whole file fails to build. The logic itself is not in question.

The cause is on the library side. `Setting` is now a static class, not a namespace, so a normal `using` of it is wrong and its nested members must be reached through `using static`. The enums now use different names: `GuiMode.VideoEditor`, `RenderingStyle.LIGHT_VIEW`, `ProjectionModes.VIDEO` and `FovType.HORIZONTAL`. Several sibling files that import `Setting` get the same `using static` change, and other call sites move to `GuiMode.VideoEditor` as well, which supports the mapping for the GUI mode.

I want to change only names and leave every condition and locked value alone: the `hmdEnabled ||` term, the `true` for auto exposure, 50f for brightness, and 0f and `_defaultFieldOfView` for the field of view. I could fully qualify each `Setting` member at its use site, but that would make this file differ from the sibling files. A single `using static` keeps them consistent. For `RenderingStyle`, I need to check the enum to make sure `LIGHT_VIEW` really is the style the comments call "the rendering style" and not merely a nearby name. If I pick the wrong member, the exposure locks would quietly apply to a different style, and the build would not catch it. The same check applies to `HORIZONTAL` in place of the horizontal-plus variant.

One point needs care. The projection mode is still read into `projectionModeSetToVideoMode` before `ProjectionMode.SetLockedState`, because locking can replace the active value with the host-synced mode. Renaming the enum member must not move that read. The field-of-view logic has three paths in these lines: headset enabled, video projection, and unlocked. In the lines I am changing, each of them assigns `HORIZONTAL`. The remaining branch in between, which I am not touching, still needs a look.

Tests should pin down the following. `IsVideoEditorOpen` is true only in `GuiMode.VideoEditor`. With style `LIGHT_VIEW`, auto exposure is locked on and brightness is locked at 50. With the headset off and another style, neither lock applies. With `ProjectionModes.VIDEO` and no headset, the field of view is locked to 0 and the type is `HORIZONTAL`. With the headset on, it is locked to the default value.